The navigation helpers on VehicleOvernightParkingFee hand the DTO lookups a bare condition such as "EntryID = 5", while the DTO layer is moving to take complete SELECT statements. Other models already pass either "where …" or " WHERE …" fragments, so callers are inconsistent. The parent lookups (VehicleOvernightParking, Customer) and the child collections (attachments, payments) must keep returning the right rows once the DTO calls expect a full query. The goal is one uniform calling convention across the generated model files, so relationship lookups don't break or drift apart.

Right now the two parent properties, VehicleOvernightParkingVehicleOvernightParkingFK and CustomerCustomerFK, call DTO.VehicleOvernightParking and DTO.Customer with only "EntryID = " plus the foreign key. They take the first result and cache it in the backing property. The two child methods do the same for attachments and payments, passing "VehicleOvernightParkingFeeFK = " plus EntryID, then " and ", the caller's sqlFilter and DTO.OrderBy(). Each string is just a predicate. The DTO method is left to supply the SELECT, the table and, probably, the WHERE keyword.

The need comes from that implicit contract. Looking across the models, callers disagree on what the fragment should look like. Here it is a bare predicate. In the Inspection-related model it starts with " WHERE ". In the TaxCodePayer/payee model it starts with "where EntryID=". A DTO method that has to guess whether to prepend WHERE is fragile. The DTO accessors are probably being switched to run the text they get as the whole statement, which would explain why every caller in the related files now builds "SELECT * FROM tb<Entity> WHERE …". I need this file to follow the same form, or these lookups will send a bare predicate as the entire query.

I'm keeping the caller-side approach, a full statement built in each helper, rather than adding prefix detection inside the DTO layer. The Inspection model already normalizes sqlFilter by stripping a leading "where". Doing the same for the statement prefix would pile more guessing into one place, when the goal is to remove it. The table names follow the tb prefix used elsewhere: tbVehicleOvernightParking, tbCustomer, tbVehicleOvernightParkingFeeAttachment and tbVehicleOvernightParkingFeePayments. I should confirm those tables exist under exactly those names. All four helpers sit inside #if REPEAT blocks, and the comments say the live versions are built in VehicleOvernightParkingFee.2.cs. That file almost certainly needs the same edit, because it is probably the code that actually compiles. The sibling VehicleOvernightParking model is changing in the same way for VehicleClass, AddressLocation, Currency and Frequency, plus its fee collection.

On edge cases, the child methods still join " and " + sqlFilter directly, so an empty sqlFilter yields "… = id and " followed by whatever DTO.OrderBy() returns. That concatenation is not something this change addresses. It still needs a look, possibly using the normalization the Inspection model applies. For the parents, a foreign key with no matching row still leaves FirstOrDefault returning null. Unlike the Inspection model's CustomerFK < 1 guard, nothing here short-circuits an unset key, so a zero key still issues a query.

A test should pin down the exact SQL text each helper produces. For the fee, VehicleOvernightParkingVehicleOvernightParkingFK should yield "SELECT * FROM tbVehicleOvernightParking WHERE EntryID = " with the key, and CustomerCustomerFK should do the same against tbCustomer. The two collection methods should target the attachment and payments tables with VehicleOvernightParkingFeeFK bound to EntryID. An integration check against a seeded fee should confirm that the parent lookups return the expected rows, that the collections return only rows whose VehicleOvernightParkingFeeFK matches, and that a second access to a parent property hits the cached value.